The message-parsing and POP3 transport code uses field names like p_, g_, b_ and nSize that tell a reader nothing. Worse, nSize actually holds a stream offset, and one class comment describes it wrongly. Rename these fields so each name says what it holds, and fix the comments that describe them, without changing any behaviour.

In BodyPart, p_ holds the EmailMessagePart the body text is decoded from. BodyText decodes through it lazily and caches the result. Format switches on its flags_, and Charset reads from it. I'll rename p_ to part_. The field is private, so the constructor and the accessors in this class are the only places to update. The lazy decode, the null-cache check and the exact-match switch on flags_ stay as they are. This is a pure rename.

The same problem shows up in neighbouring files, and I'm fixing them together. In EmailMessagePart, g_ becomes bodyStart_ and b_ becomes bodyPoints_, because they are the body offset and the list of non-MIME text runs. BodyPoint's nSize becomes Offset, and its summary stops saying "body size." In TransportReader, b_ becomes splitter_. None of these fields is visible outside the assembly, so every use in the parser, and probably some other internal callers, has to follow. I'll let the compiler find the stragglers, and I'll also search comments for the old names, since a compile won't catch those. Existing parsing tests should pass unchanged. A regression check worth having: a message with both non-MIME text and a uuencoded block should still produce the same body text and attachment bounds.